The second parameter of InvokeADCInterface is typed MemberShipResult but named memberShipRequest. Its XML doc tag uses the same wrong name. The mismatch misleads readers into thinking a request object gets serialized. The parameter and its documentation should be renamed so the name matches the type, with no change in behaviour.

InvokeADCInterface builds an AdcSiRequest for SI903 from the product code in memberPreOpenResultInfo. It serializes the second argument into SvcCont with Services.ObjectToXML, then sends the request through ADCInterfaceForSI. That argument is a MemberShipResult, but the parameter is called memberShipRequest, and the param doc tag says the same. Anyone reading the SvcCont assignment would expect a request type, not a result. I'll rename the parameter to memberShipResult, in the signature, the doc tag and the one place it is used. I'm not changing the type, because the rest of the method and its callers are built around passing a result.

Callers pass the argument by position, most likely, so a rename won't break them. A caller using a named argument (memberShipRequest:) would stop compiling, so I'll search the project for that before renaming. Behaviour stays the same, so no new test is needed. An existing test only has to confirm that SvcCont still holds the serialized result object.